Other test classes now need to answer modal dialogs raised while a handler runs, for example in the new main-form tests. That timer-and-queue logic is private to this test class. It should be shareable so tests don't each copy it, and this class should keep working as it does.

Right now the private Handle method in this test class builds a queue of answer actions. It starts a 50 ms Windows Forms timer that hands the last visible modal form to the next answer, calls the named handler, and finally asserts the queue is empty with "dialogs not shown". None of that is specific to this class except the Call(handler, this, EventArgs.Empty) line. Other tests that open dialogs, probably those in the main-form test class, would otherwise need their own copy of it.

So I move the body into the shared test base as a protected static Answering that takes an Action to run plus the answers. There it names System.Windows.Forms.Timer fully, probably to avoid ambiguity with other timers, and gains a System.Collections.Generic using. Handle becomes a one-line wrapper, so existing callers and the Search answer helpers they pass stay untouched. The existing tests here should pass unchanged. This class may then no longer need some of its usings, and I should check that.